The viewport code for the Visual Studio text control is full of explicit casts the compiler does not need: arguments cast to `object`, `ITextControl`, `IVisibleAreaChange` or `Exception`, and lambdas wrapped in delegate casts where the target type is already declared. These casts make the viewport sync, change notification, event wiring and scroll logic harder to read and review. The code should read cleanly without them, and its behaviour must stay exactly the same: which overloads are called, which events fire, and how positions are clamped and logged.

Right now the viewport code writes its two values with explicit casts everywhere. `ViewportRect.SetValue` and `ViewportRange.SetValue` receive `(object)myReadonly` as the cookie. `TextControlPosRange.FromDocRange` and `new TextControlChange` receive `(ITextControl)this.VsTextControl`. The change initializer sets `VisibleAreaChange = (IVisibleAreaChange)this`. Each `Logger.LogException` call casts its freshly built `ArgumentOutOfRangeException` or `InvalidOperationException` to `Exception`. On top of that, two local delegates assigned to declared types, `FOnViewportChanged` as `EventHandler` and `FDoDisplay` as `Action<EnsureSpanVisibleOptions>`, also wrap their lambdas in a cast to that same type.

None of these casts change which member is called. Each one converts a value to a type it already converts to implicitly: an exception to its base class, the control to an interface it implements, `this` to an interface the class implements, and the cookie to `object`. For the two locals, the declared type already gives the lambda its target, so the cast just repeats the left-hand side. The casts are noise. They make the clamping logic in the scroll path and the event wiring harder to scan.

I want to remove only the casts that are truly redundant and leave the rest alone. The `(Action)` casts on the lambdas passed to `ViewportRect.Change.Advise`, `Logger.Catch` and `DisposablesUnguarded.AddBracket` are different. Those methods probably have overloads that take other delegate shapes, such as a `Func` or a lifetime-aware variant. Without the cast, a bare lambda could become ambiguous or bind to an overload I don't intend. I could strip every cast in one pass, but that risks a silent change in overload resolution, and those call sites are the place where it could happen. So I keep those casts. I also won't reorganise anything else, so the review stays a pure readability change.

I still need to check a few cases before relying on the implicit conversions. If `SetValue`, `FromDocRange`, `TextControlChange`'s constructor or `LogException` has several overloads, dropping a cast could make the compiler pick a more specific one. For example, a `LogException` overload taking `ArgumentOutOfRangeException`, or a `SetValue` overload keyed on the cookie's concrete type. I need to look at those signatures in the project. If the control type implements more than one interface accepted by an overload set, removing `(ITextControl)` could also produce an ambiguity. The compiler would report that rather than hide it, which is reassuring. The lambda in `FOnViewportChanged` still captures `this` and calls `SyncToVsUnguarded`. The same instance is still added and removed in the bracket, so detachment on dispose keeps working.

No other code has to change. The null check on `TextViewLines`, the clamp to 0 and to `GetTextLength()`, the log messages, the outlining expansion, and the fallback to `EnsureSpanVisibleOptions.MinimumScroll` for unknown scroll types all stay as they are. Only the argument expressions lose their casts.

For testing, the point is that nothing observable moves. The build must succeed with no new ambiguity errors. Existing tests should show that a viewport rectangle change still fires a `TextControlChange` whose `VisibleAreaChange` is the viewport object. Left, width and height changes must still resync. Scrolling to a negative or past-the-end position must still log an exception and clamp to 0 or to the document length. An unexpected scroll type must still log and fall back to a minimal scroll. If a test can check which `LogException` overload runs, that pins down the main risk of this cleanup.